The placed-rod scans are hard to read. The flag that makes them skip a renderer is named as if it meant "this is the rig", but it really marks a chain that leads back to the local player's own rod. Readers misjudge why a rod is dropped. Some of these files also import hook-library namespaces they no longer use. The naming and the imports should be cleaned up, and placed-rod detection must behave exactly as it does now.

Both placed-rod loops call ResolvePlacedRodChain with renderTr, rodSocketR and the ancestor caches. They skip the result when rootHit.isRig is set, when the root is dead, or when seenRoots already holds that root. After that they drop roots inside the character or a mod object, checked against rodSocketL. Since rodSocketR is passed in, the flag probably means "this chain ends at the local hand". "isRig" suggests a different test, so someone could wrongly assume rig objects get filtered. I'll rename the tuple element to localChain in the resolver's return type, in the resolver body, and at both call sites. The conditions and the order of the checks stay the same.

Tuple element names only exist at compile time, so any caller I miss fails to build instead of changing behaviour. I still need to find every consumer of that tuple. This file never uses Reloaded.Hooks.Definitions.Structs, and a sibling file imports Reloaded.Hooks.Definitions without needing it, so I'll remove both imports. A check should confirm that the build is clean and that a scene with carried and placed rods gives the same placed-rod list as before.